The projectile's configuration now takes area-effect settings instead of knockback ones, and the enemy state names have changed, so the networked enemy code no longer builds. It needs updating so enemy bolts stay plain, with no area damage, and the engaged colour keeps working.

Right now the enemy's ranged attack calls `bolt.ServerConfigure` with the named arguments `knockbackPercent: 0` and `knockback: 0f`. The colour switch maps `EnemyState.Chase` or `EnemyState.Attack` to `_engagedColour`, `Dead` to `_deadColour`, and everything else to `_idleColour`. The projectile's parameters and the enemy state members have probably been renamed elsewhere. Because the call uses named arguments, the old names no longer resolve and the code stops compiling. The switch also points at enum members that probably no longer exist.

I'll keep the named-argument style and pass zero for both new area settings: an int for the burn radius and a float for the blast radius. That keeps enemy bolts as single-target hits. I could leave them out if they have defaults, but I'd have to check those defaults, and explicit zeros make the intent plain. In the switch I only change the member names to the chasing and attacking states, so the mapping stays the same. Other callers of `ServerConfigure` and users of `EnemyState` still need a look. A test should check that an enemy bolt spawns with zero burn and blast radius, and that each state maps to the right colour.